Several play-mode tests start a day-2 workday by hand. They load the world, force the player out of the intro, set the clock, and patch flags such as IgnoreLookAt. That does not match how a real new game reaches the workday, so the tests can pass on a state players never see. The day-2 setup should come from the real skip-intro path, shared by every test that needs it. The mail doorbell test should also still hold once the parcel's musing plays before the resident talks.

Right now StandAtCargoDoor in the mail tests calls Scenes.LoadWorld and EnablePlayerPostIntro, runs FadeFromBlack through Lua, and then clears IgnoreLookAt itself. It does that because the normal day start (NewDayTransition) would hand the look-at back. This is a hand-built copy of the game state. Other test classes carry their own copies with small differences, and the developer-tools tests already have a StartWorkday that presses SkipIntroButton. I want one helper on the shared base class that loads the world, waits out the opening fade, invokes the skip-intro button, and runs frames until FlowHandler is in Workday, TransitionShown is false and the camera fade has ended. Every test that needs day 2 can then call it. Waiting on the fade as well matters here, because the old StandAtCargoDoor forced the fade out itself. The helper takes an optional callback that runs right after the click, for cases such as a campaign whose data leaves the day without mail.

With the intro skipped properly, the real day-start flow probably plays more dialogue than before. In the doorbell test, a musing can be the active conversation when the bell rings. So the wait has to be for a conversation that is active while CustomDialogueManager.IsPlayingMusing is false. The test should then check that the resident's ConversationHandlerNPC is the active conversation and that the parcel is handed over.